The deserializer parameter on the setting-value constructors is misspelled "deseriazlier", and so is the matching Deserializer property on SettingValueBase. Because the typo appears in public signatures and IntelliSense, it looks sloppy and is awkward for callers using named arguments. It should be spelled correctly everywhere.

In this file, both SettingValue constructors that take a serializer pair name the second delegate "deseriazlier". They pass it on to the other constructor or to the base constructor. The same misspelling runs through SettingValueBase: its constructor parameter, its protected property, and the Load call that uses it. It also appears in RoamingSettingValue, LocalFileSettingValue and StorageFileSettingValue. Since the property lives in the shared base class, a partial rename would not compile. I am renaming the parameter, the property and every use across those files at once, including the summary comment in SettingValueBase.

This is purely a rename with no behavior change. The things it can break are callers that pass the argument by name as "deseriazlier:" and subclasses that use the protected Deseriazlier property. I still need to search for those. Existing tests that build these settings with custom serializer pairs should pass unchanged. While I'm in LocalFileSettingValue, I'll also drop the pointless local variable "file" that only aliases Folder.